The category email test waits until no Category history record has IsSend = 0, then checks for the queued email. That wait can finish early or for the wrong reason, and the test never confirms that the category's own record ends up marked as sent. The test should wait for the scheduled run to really finish, then check both outcomes.

Right now the test clears ScheduleTask.LastStartUtc to force the scheduled tasks to run. It then polls, up to 100 times at 100 ms, until no FSHistoryofChanges_HistoryRec row in the Category group has IsSend = 0. That uses a side effect of the task as the sign that it has finished. If the history row is flagged before the email is queued, or if some other Category row affects the count, the loop can stop early and the QueuedEmail assertion becomes flaky.

I plan to clear LastEndUtc as well as LastStartUtc. The loop will then wait until no ScheduleTask row has a null LastEndUtc, which means every task has finished a full run. This is probably a cleaner completion signal than the IsSend count. With the wait no longer tied to the flag, I will add an explicit assertion that the history row for this category's EntityId has IsSend equal to 1. The test then checks both the email content and the sent marker for exactly this entity, not just for any Category row.